The window has no shared shell. Pages have nowhere to put the left menu bar, the popups or the audio player, and several things they rely on are missing: whether the window is too narrow for messages to show the list and the conversation side by side, a notice when the network comes or goes, and the window's thread for key events. The window's content should be one root that is built once on first use. It should hold the frame, the menu and a place where popups attach. This gives navigation, the menus and playback a single home.

The static class in GALDELIX.Common.Core holds shared page instances such as newsPage and messagesPage and the SegoeUISymbol font. It has no notion of the window's layout. The new menu code expects a root grid: Bar says its parent grid is the window's root, which every popup and bar is added to, and Full keeps static Top and Left holders. Nothing builds that root yet. So I want a lazily created root property backed by _root. It must only be built on first use, because it depends on Window.Current being available.

Building it needs a fixed order. Brushes.Update has to run before any brush is read, since the palette is empty until then. InitWindowParameters and the scale have to be set before anything is laid out, because Full reads StaticObjects.Window.Height for the left popup. Then the grid gets an Auto column and a star column. Child 0 is a zero-sized grid holding a MediaElement with the BackgroundCapableMedia category; the audio player takes it by that position, so it has to stay first. The AdvancedFrame goes into column 1 and is stored as RootFrame. After it come a new Bar and then Full.Create. Last comes the AntiPane focus sink, which every popup and bar gets added after, so the ordering is part of the contract. I'll note it in the doc comment. I considered building this in App, but other pages reach it through this static class, and lazy creation avoids ordering problems at startup.

Wiring also lives here. The accelerator key handler goes to App.DispatcherOnAcceleratorKeyActivated, and Audio.InitEvents runs. The media control's ButtonPressed forwards to AudioPlayer. NetworkStatusChanged fires on a background thread, so I capture the dispatcher up front and marshal onto it, then raise ConnectionChanged with null arguments. Pages also need isSnapped to decide the messages layout, and a Dispatcher accessor that reads Window.Current.CoreWindow.Dispatcher.

Other files change alongside this one: the Menu namespace with Bar and Full, AudioBar, and probably App.xaml.cs, which should set Window.Current.Content to root. Whether other call sites assume a different child order still needs a look. A test should pin down a few things. Child 0 contains the MediaElement, the frame sits in column 1, and AntiPane is the last of the initial children. Accessing root twice gives the same instance. ConnectionChanged is raised on the UI thread.